Every page builds its MySQL connection from a hard-coded string that carries the server, database, user and password. Changing credentials or deploying to another environment means editing and recompiling many files. Database settings should live in one place in configuration, read at run time.

Right now updatePassword and getQuestions each build a MySqlConnection from an inline literal naming localhost, the fcs database, the newuser8 user and a password placeholder. Near-copies of the literal are spread across the other pages. Some copies even use different placeholder users such as DB_USER, so they have already drifted apart. The cause is simple: there is no shared source for the connection details. I will replace each literal with a lookup through System.Configuration.ConfigurationManager.ConnectionStrings["fcs"].ConnectionString.

A shared helper or constant class would also cut the duplication. But a constant would still keep credentials in compiled code, and the config lookup fits the standard ASP.NET model. The project config needs an "fcs" entry, and the System.Configuration reference probably needs checking. If the entry is missing, the indexer returns null, and reading .ConnectionString then throws a NullReferenceException. A test should confirm these methods connect using whatever the config entry holds.